Closing the serial port while data is arriving can freeze the application. The serial receive handler waits on the UI thread while the UI thread is inside comm.Close(). Closing the port should never hang, and a failure while parsing received data should not crash the form.

Today the DataReceived handler reads a snapshot into RxBuf on the worker thread. It then calls this.Invoke, which blocks until the UI thread has run uart_rxprocess and comm.DiscardInBuffer. If the user closes the port at that moment, the UI thread is inside comm.Close(), which probably waits for the event thread to finish. The two threads then wait on each other. Switching to BeginInvoke lets the worker thread return at once, so Close can finish. RxBuf is a fresh array for each event, so the queued closure still has its own bytes.

The cost is that the delegate may now run after the port is closed. DiscardInBuffer would then throw, or uart_rxprocess could throw, and with BeginInvoke nothing catches that on the UI thread. So I wrap the delegate body in a try that drops the exception, the same way the outer catch already drops its own. Several other serial pages use the same Invoke pattern and need the same fix. A test should check that closing the port during a burst of incoming data returns without hanging.